In the host's battle scene, the on-screen joystick does not move the player. Pressing the pad's joystick zone and dragging should run the local player in the drag direction and stop them on release, the way it works on a device. Without this, the host cannot exercise player movement in battle, and tests of it cannot be written.

Today the host builds a battle actor with only the AINormalWarrior, hurt, effect-over-time, dead state, move and count agents. It adds a KeyAgent for the local player but no idle, run, attack or hurt states. So the direction key a joystick drag sets probably has no state to answer it, and the player stays put. I'll add a run state, EWStateRun_meleeNormal. For the local player it keeps running while the DIRECTION key is held and reports STATE_DONE once it is let go. For an AI it runs toward a live target and finishes within _attackRangeDistance. The actor builder then adds the idle, run, attack and hurt states. It sets the range to 0 for the local player and 1.5 for enemies, and gives enemies a DiscoverAgent instead of a KeyAgent. How the pad turns a finger drag into the DIRECTION key still needs a look.

The test should drive input the way the host does, each typed line stepped frame by frame at 0.05s. It touches at (300,300), presses the JoystickZone, drags to (400,300) over 1s, releases, then waits 0.5s. It then checks that the player's x lies between 3 and 6 and z stays near 0. After five more steps x must be unchanged, which pins that release stops the run rather than letting it drift.